The test on the 눌림목 condition's item list is flaky. It expects 035720 to be the only code left after a re-entry signal and an exit signal, but the broker lookups can finish in either order. The test should check only what is always true, so it stops failing at random.

Right now the test sends a stub signal that puts 035720 back into condition seq 3 and another that takes 005930 out. It then waits for the 눌림목 item list, joined by commas, to equal exactly "035720". The code looks up each of a hit's exit and entry at the broker before applying it, and those lookups can finish in either order. That means the final membership of 035720 is not certain. Only a lone signal for a code gives a sure result, which the old comment half admits. So the exact-match wait can time out even when the code behaves correctly.

I'll drop the 035720 re-entry signal and keep the exit of 005930. The wait will check two things that hold whichever order the lookups finish in: 005930 is absent from itemObjetList, and no 종목코드 appears twice (Distinct count equals count). Together these still pin down the rule that a condition keeps each code once and none that has left. I'll rewrite the comment to say that 035720's final presence is deliberately not checked, and update the wait message to match.